The visual aid under the caret cannot be customised beyond its current options. Users want to set the width of its tag, choose colored or single-letter headers, and decide whether holding Ctrl makes its menus transparent. These choices should persist with the other common settings and keep sensible defaults.

This settings class already holds options such as ShowKeyboardShortcuts, each a DataMember with EmitDefaultValue = false and a default set by implicit conversion. The VisualAid control now exposes VisualAidTagWidth, UseColoredHeaders, UseSingleLetterHeaders and HoldCtrlKeyForTransparentMenus, but nothing stores them. InitializeVisualAid multiplies the tag width by VisualAidTagWidth, so an unset value of zero would give a tag with no width. I add four matching members that follow the existing pattern: a DoubleSettingsOption width defaulting to 1.0, colored headers on, single-letter headers off, and Ctrl-for-transparency on. A plain double or bool field would break from the option types the class already uses.

Whatever copies these settings onto the control, and any options page, probably still needs a look to wire in the new members. A test should check that a freshly created settings object has the four defaults, that these values serialize and deserialize unchanged, and that data saved before these members existed still loads with the defaults.